When a nightmare gets resolved, it currently just disappears from the game. That covers killing it with a key, discarding a door, or drawing from the deck, and also when the Harpoon Hunter hunts nightmares from the prophecy. In every case the nightmare should end up in the discard pile, behind whatever was discarded with it. That matches what the view shows and keeps saved and restored games consistent.

Right now each nightmare-resolution path calls `RemoveInvalidCardFromHand` and throws away the card it returns. The key path, the door-to-limbo path and the deck path all do this, so the nightmare leaves the hand and ends up nowhere. The Harpoon Hunter resolution is similar. It puts the non-nightmare prophecy cards under the deck and then clears `Prophecy`, so the hunted nightmares vanish with it. The tests have dodged the problem. `NightmareTests` says where the nightmare goes "is left open", and the hunter test only asserts the nightmares are not in the deck. I'll add the returned card to `DiscardPile` in each path, and before clearing, move the prophecy's nightmares there with `FindAll(IsNightmare)`. Ordering matters. For the key, the key is discarded first and the nightmare follows it. For the hunter, the rallied denizen is presumably already in the discard pile before the nightmares, in prophecy order.

The tests should pin exact discard-pile contents and order rather than use Contains or Except. For the hunter, that is the denizen followed by both nightmares. In `NightmareTests`, the key case should also check that the order survives leaving and continuing the game.